The be-zombie results screen assumes a zombie control object is always present. When the screen comes up without one, for example when it is created on its own, it fails while filling in the title, the bitten-humans line and the payout, and never reaches the rest of its setup. The screen should still come up and finish its work in that case, showing a total of zero and paying nothing, so that players are not left on a broken screen and their saved money is unchanged.

Right now the result setup reads `myzombieControl` with no check. It reads `life`, `TimerCounterDown`, `humanos_maximo` and `humanos_mordidos` to pick the title: "YOU DIED" first, then "TIME OUT", then "COMPLETED". It sets `humans_text` to the bitten count " x 50". It computes `dinerototal` as 50 per bitten human, plus 100 and `perfect_obj` turned on when every human was bitten. If `myzombieControl` is missing, the first of these reads throws. Nothing after it runs, including the `DeadHunter.sendGA` block and whatever later sets `total_text` and pays out.

I want to put every read of `myzombieControl` inside one Unity truthiness check, `if(myzombieControl)`, and leave everything from the `sendGA` branch onward outside it. The code already reads the control field by field, so I could add a guard to each read or fall back to defaults. One block is simpler, though, and it keeps the title-priority logic and the perfect bonus together. The Unity-style check is better than `!= null` here because it also catches a destroyed control. When the control is absent, the title keeps its scene text, `humans_text` is not touched, `perfect_obj` stays off, and `dinerototal` keeps whatever value it had. That is probably its default of zero, but I should confirm nothing else assigns it before this point.

The test should create the screen with no zombie control and run it past its delay. It should then check that `total_text` reads "0" and that the saved "money" value has not changed from what the earlier steps left (600). That confirms the later code still runs and pays nothing. I should also look at the later payout code, to make sure it does not touch the control itself.